When several hand-strength cards on the filter editor panel are ungrouped and then saved, only the first non-empty card survives and the rest are silently dropped. Every filled card should be kept in the saved model, joined by Or, so ungrouping never loses a user's filter conditions.

Right now the panel's GetModel returns the model of the first card that is not empty, or null when all are empty. That works while everything sits inside one group. After UngroupCommand, though, the panel holds several single-cell cards, and GetModel keeps only the first. I'll gather every filled card's model. If there are zero or one, I return that one, or null, as before. Otherwise I build a new HandStrengthCard, put an Or HandStrengthCardOperator between the children, and splice in each child's items directly when it holds exactly one item. A child with more items goes in whole as a nested card, so its own structure is not flattened. I use Or because adjacent operators merge into it, so the saved form is the natural one.

The ungroup test should check that the saved model has three cells and that every operator in its top-level items is Or. While in that test file I'll also cover the pot-before-action left bound in the bet action parameters test.